The test helper that opens the Favourite Folders form with the Alpha entry selected also hands the caller the folders list view through an out parameter. Every caller discards it with `out _`. The helper should return only the form, and the callers should drop the discard, so the tests read more simply. Test behaviour must stay exactly the same.

OpenFavoriteFoldersWithAlphaSelected clears the shortcuts and folders registry paths, writes one folder entry for \\tmp\fav\Alpha, and opens the "Favourite List - Folders" ribbon form. It then finds foldersListView, assigns it to an out parameter, and selects its first item. The tests I can see in this file, CapturedCombinationIsStoredForTheFolderAndListedByQuickFiles and NumpadKeyIsRefusedAndEscapeCancelsWithoutWriting, both call it with `out _`. When a test later needs a control, it looks it up with Find on the form. So the out parameter does nothing except add noise to each call site.

I'll remove the parameter. The helper will still look up foldersListView and select Items[0] inline, and will return the form as before. Returning a tuple would also work, but nothing uses the list, so that would only move the clutter around. Both calls in this file change to the plain form, and I still need to check the rest of the test class for other callers. The setup order stays the same: clear registry, seed one value, open the form, select the first item. The existing assertions remain the check that behaviour is unchanged, and no new test is needed.